A constructor in the document-processing code takes its rich-text loader through a parameter named clonedRichTextContentInDocumentLoader and assigns it to RichTextContentInDocumentLoader. The "cloned" prefix implies a cloned-only loader, which misleads readers and callers using named arguments. The parameter name should match the property it sets.

The constructor takes a RuntimeContainerDependency<Document>, an ITextFunctionReplacer, a MasterPropertySetsHost and an IRichTextContentInDocumentLoader, and stores each one in a property; every property except the loader's has the same name as its parameter. The loader is the only parameter whose name differs from its property. It says "cloned", but nothing in the constructor does anything clone-specific with it; the value is simply assigned to RichTextContentInDocumentLoader. So the prefix describes something this class does not enforce, and it breaks the naming pattern the other three parameters follow.

I'll rename the parameter to richTextContentInDocumentLoader and update the assignment. The type and the property do not change. Because the parameter name is visible to callers, any call site that passes it as a named argument would stop compiling. I still need to check the other files for such call sites and for DI registrations that bind this parameter by name. The behaviour stays the same, so no new test is needed.